The printer channel code breaks in several ways. A payload over 512 bytes cannot be sent in one request because the request buffer is fixed. A plain length-based read stops early when the data contains a zero byte. Read timeouts misbehave once the system tick counter wraps around. The serial number query should respect the caller's timeout and return the number without its terminator. All of this should work reliably for long-running devices and for binary data, while the drain-on-reset behaviour stays as it is today.

Today the request path allocates a fixed 512 + 4 byte buffer, writes the channel, the command and the big-endian length, then copies the data in. A larger payload simply does not fit. I will size the buffer to the larger of 512 and the payload length, plus the four header bytes. The reply check compares the returned length against writeBuffer.Length, so it follows the new size on its own. The comment that names a 516-byte buffer has to lose that number.

The three-argument prnRead passes a stop value of 0 to the four-argument overload. That makes a plain "read N bytes" call stop at the first zero byte, which is wrong for binary data. I will pass -1 there, which I take to mean "no stop character". The drain loop on reset relied on that overload with a zero timeout and effectively stopped at zero bytes. To keep it exactly as it is, I will have it call the four-argument form with stop 0 and timeout 0. The serial query used prnReadString with stop 0. I will switch it to prnRead with the same stop value, a 1000-byte cap and the timeout, then drop the final byte, which should be the terminator. An empty reply would make that length minus one negative, so I want to look at what prnRead returns in that case.

The timeout test `TickCount > timeend` fails when TickCount or the computed deadline wraps into negative values. Comparing the difference against zero handles the wrap. The same pattern appears in the other reader and the MSR stop wait, and those change together with this.

A test should send a payload over 512 bytes and check the header length and that nothing throws. It should also read data containing zero bytes through the three-argument prnRead and get the full length back. Finally it should check the serial string has no trailing terminator, and simulate a deadline across the tick wrap.